In SplineMove, the method that builds the Bezier curve uses the opaque locals newVector and newVector1 for the direction to the target and the midpoint. Readers have to work out what each one holds. Rename them so the arc calculation reads clearly, with no change in behaviour.

The method takes the vector from transform.position to targetPos. It moves halfway along it with Vector3.MoveTowards, using half the magnitude, to get the midpoint. It then raises that point by half the distance to get center, and builds a Bezier3 from startPos, center and targetPos. The existing comment already explains the geometry, but the locals newVector and newVector1 hide which value is which. This is the same pattern as the generic temp names being cleaned up in the other scripts. Renaming them toTarget and midpoint ties the code to the comment.

The change is a rename only. The expressions, the order of operations and the curve construction stay exactly the same, so center and curve get identical values. I keep the existing form, MoveTowards with magnitude/2 and Vector3.up scaled by magnitude/2, rather than rewriting the midpoint as a simple average, so the result cannot drift. Both names are local, so nothing else needs to change. A check would confirm that a target 10 units away still gives a control point 5 up at the 5-unit midpoint.